The layout helpers in the UI controls name the rectangle they lay out into inconsistently. The label code calls it `srcRect` and the image code calls it `sourRect`. Both names wrongly suggest a source region. The parameter should be named consistently across the controls, as the window/client area the content is placed in, so the positioning code reads correctly and stays easy to maintain. Behaviour must not change.

The label's `CalPosition` takes the area the label is laid out in, along with the image rectangle, and produces `dstRect`. When the image sits on the left, the text starts after the image's width. For Right alignment the text stops before the image. Any other case uses the whole area. The image control's `CalPosition` does similar work, centring the image vertically and choosing its horizontal place by alignment. In both methods the first rectangle is the window area being filled, not a source. The names `srcRect` and `sourRect` are misleading and do not match each other, which is the whole problem.

I'll rename the parameter to `windowRect` in both methods and touch nothing else. All the arithmetic stays the same, including the integer halving and the negative offsets when an image is larger than the area. Callers pass the argument by position, so they should compile as before. I'll still check for any named-argument call sites. Existing layout tests should pass unchanged, because the produced rectangles must be identical.